The HUD credit display can show a wrong balance. If a credit roll-up is still animating when the balance is set instantly or drops, the old tween keeps running and overwrites the new value. Instant and downward balance updates need to show and stay at once.

In BaseMachineSpecificUI.UpdateCredits, when the new value is below Credits or instant is set, the code only assigns Credits = value. Any CreditTween started by an earlier upward, speed-based roll-up is left alive, so later frames keep writing tweened values and the display drifts back toward the old target. A zero-duration call into UpdateCreditsManual probably also fails to land the final value at once. The fix is to kill CreditTween and null it before the direct assignment. In the duration path, I will set Credits = value after UpdateCreditsManual whenever duration <= 0. I prefer this to making every update go through a tween, because the tween would still lag a frame and race with an older one.

Other null-safety gaps need guarding too. ChallengeProgressGlow and ChallengeUI may be missing on some machines, so each needs a null check before use. The challenge-bar tweens should be nulled after Kill so they are not killed twice. The test should start a roll-up, apply an instant balance, run frames, and check that hud.Credits holds. It should then check that a large drop shows at once.